HY4_DataSet does not currently build or work. Callers expect typed tables such as Receptury, Operatorzy and CFR, with their columns, and those are not available. The DataSet needs them, matching the CREATE script in SQLiteHelper, so dependent code compiles and can read, write and copy data again.

This partial of HY4_DataSet sits directly on the class declaration, which implements IY2DatabaseAccess and carries six class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HY4_DataSet") and HelpKeyword. The XmlSchemaProvider attribute names a static GetTypedDataSetSchema method, and XML serialization fails at runtime if that method is not there. I am defining the typed tables and their properties in a separate partial, built on a generic table base that reads column specs. These declaration-level attributes belong with that definition, so I will probably declare them there. If I keep them here as well, attributes that do not allow multiple uses would be duplicated across the partials and fail to compile.

The rest of this file, including the generated members under the class, stays as it is. I still need to check that GetTypedDataSetSchema exists wherever the attribute ends up, and that the _tables field used by GetTable is declared in this file. Tests should cover three things. The DataSet must round-trip through binary and XML serialization with its typed tables intact. GetTable(TableID.cfr) must return the CFR table. Any other TableID must produce a plain table of that name, created only once.